The phone job tests leave several player-facing paths untested. Nothing checks that Ibay listings refresh each day or that expired ones drop out. Nothing checks that an app opens from its icon and closes with the home button. The notification slide-in and slide-out, the capped feed and tapping a notification are all untested. So is paying a fine from the wallet, and the profile and reviews pages after a completed sale. The blur also leaks between tests. I want tests for these paths, plus a test fixture that isolates the static blur and can represent these screens, so that regressions in the phone UI get caught.

The phone test class currently covers the mail counter: handing out a delivered parcel, and boxing and shipping a reserved sale. The shipping test stops once the buyer has paid and reviewed. It asserts card money, the rating and that mySellItems is empty, but never opens the profile or reviews pages that show those results. There is no test for the daily Ibay refresh. There is none for app open/home navigation, for the notifier animation, or for the fine flow. I want to close those gaps within the existing PhoneScene fixture rather than build a new harness.

One problem with adding more tests is shared state. GaussianBlur intensity is static. If a dialog or camera session is still open when a test ends, the blur carries over into the next test. I'll override Dispose on the test class to reset it with SetIntensity(0, 0) before calling base.Dispose. The reset belongs there, rather than at the end of each test, because a failing assertion skips any cleanup placed after it.

For the listings test I take the starting count and run the engine until day.GetDay() reaches 1. Then I check that between 4 and 10 new items arrived, all built from itemTemplates. Next I record which ones are Overdued and run 401 seconds, just past the 400 s upper bound of the refresh delay. After that the expired items should be gone and another batch of 4 to 10 should have been added on top of the ones that were left. The 0.5 s step keeps the run fast, and the bound of 401 matters: anything below 400 could flake.

The navigation and notification test opens app 2 (Ibay), clicks home and checks that the window closes. It then adds 11 fines to go one past the feed's cap of 10. For the slide I need a real target position. PhoneScene never sets phone.endYpos, so I'll set it to -50. That lets me assert the notifier reaches endYpos after 0.5 s on the linear curve and is hidden after 2 more seconds. In the notify page there should be 10 rows. Tapping the first should leave 9 and open the fines page. After crediting 10 to the card, clicking the pay button on the first fine should show sentence 59 with " - 10$" in the notifier text, and the fine count should drop to 10.

For the profile/reviews extension, clicking lowpanel/profile must actually activate pageProfile. PhoneScene builds these pages through a Page<T> helper that is just a wrapper over Window<T>. I'll drop the wrapper and call Window<T> directly for profile, sells, notify and the mail dialog, so one helper describes every inactive window and the naming doesn't suggest a difference that isn't there. Then I'll assert that sells shows "1" and that the first review row's sellerName matches the sale's name.

Edge cases to watch: the feed order, since I assume GetChild(0) is the newest notification and that it maps to the fines page. GetChild(4) as the pay button depends on the child order of the fine row prefab, which still needs a look. Each new test ends with GameScene.AssertNoErrors so that logged exceptions fail the test.